The main window's first menu lacks entries people expect. There is nothing there to pick the save folder, add a link by hand or check for updates, and "退出" (exit) does nothing when clicked. Users are never told when a newer version is out. The saved login is never offered back at startup, because startup looks for a different file than the one that holds it. The server address cannot be set in config.xml. The menu should offer these entries, exit should close the window, and a newer version should be announced at startup.

Right now the "layout" menu holds only "menu" and "exit". The designer gives "exit" a name, size and text but attaches no Click handler, so choosing it does nothing. The menu items are collected into menuItems and handed to Navigator, which wires handlers by matching each item's Name against a fixed set of names. An item whose name is not in that set simply stays inert. Startup runs ProxyHelper.Prepare, installs the window hook when Global.proxy is 0, and starts the sniffer. There is no version check anywhere. ShowLoginIfNeeded returns early unless "user.dat" exists, but the saved login now lives in None.dat, with the user name and password split by Global.GUID. So the dialog never appears. The config loader reads every setting except the server host.

I'll add three designer items, 保存目录, 添加链接 and 检查更新, into the layout dropdown between "menu" and "exit". I'll also add them to menuItems so Navigator can attach handlers instead of my wiring Click in the form. Navigator is to route "menu", "taskinfo", "toolStripMenuItem8" and "官方问答ToolStripMenuItem" that way too, so one place keeps the routing. The save-directory and add-link handlers already exist there. I still need to confirm that the names Navigator matches are exactly these three designer names, especially the one for checking updates. For exit I'll attach exit_Click directly and call this.Close(), not end the process. That way the form's normal closing path runs, which probably includes restoring the system proxy.

For updates, I'll add GetNewVersion. It requests Global.HOST + "/User/getversion", reads the body as UTF-8 and trims it. It returns null when the body is empty or equals Global.CURRENT_VERSION, and returns the server's string otherwise. Any exception while reading also gives null, and HttpHelper.Clear runs in finally once the request has returned. The check compares for equality only, not order, so any version the server reports that differs from ours counts as new. The startup method calls Invoke to show the dialog, so it probably runs off the UI thread. FrmUpdate is shown through Invoke with SetMsg(version) and ShowDialog, so the hook and sniffer start only after the dialog is dismissed.

HOST has to come from config.xml now. I'll read it as the last element in the loader. A config file without HOST then throws a null reference only after all the other values are set, and the existing catch swallows it. The URL is built as host plus "/User/getversion", and the token request elsewhere changes to Global.HOST + "/Account/Token". So HOST is expected without a trailing slash, and both places have to agree on that.

Other files move with this. The config writer currently writes lowercase element names like "threadcount" and "savedir", but the loader reads names like THREADCOUNT. Since XML names are case-sensitive, a saved setting does not come back, so the writer must switch to the loader's names. Its AddOrUpdate becomes internal static so Navigator's save-directory handler can call it. Global gains Postdate and GUID for the login form body and the None.dat separator. The login path should keep the user name on Global.User once a token comes back. Both comments that mention "user.dat" should say None.dat.

Tests should cover GetNewVersion returning null for an empty body, for a body equal to CURRENT_VERSION (including surrounding whitespace), and when reading fails. It should return the string when the server's version differs. The login dialog should show only when None.dat exists in the working directory. A config written by AddOrUpdate should load back with the same values. A config missing HOST should still load every other setting. Clicking exit should close the form, and each new menu item should trigger its Navigator handler exactly once.